The Symbol class no longer builds against the shared types it depends on. The helpers that turn an engine instrument identity into the "#" suffix of a symbol id, and back, have been renamed. The crypto market check still lists Bybit and Kraken, which the Market set probably no longer includes. Symbol needs to compile again, and ids must still round-trip through parsing.

Symbol builds its id as ticker, suffix, an underscore and the market. When an EngineIdentity is present it appends "#" and a token from EngineInstrumentIdentity.ToToken. The parse path finds the "#", rejects a "#" at index 0 or at the very end with a FormatException, and rebuilds the identity through FromToken. Those helpers are now called Encode and Decode. The fix is to call them at both sites. I won't keep a local shim with the old names, because the rest of the codebase is moving to the new names as well (Timeframe units, AssetClass.Equity), and a shim would only hide the drift. Before relying on the rename, I still need to check that Encode writes the same text ToToken did. If it doesn't, ids that are already stored would stop parsing.

The crypto inference matches Binance, Bybit, Coinbase and Kraken. Bybit and Kraken probably no longer exist as Market members, so the check narrows to Binance and Coinbase. The Rithmic/Cqg futures branch and the InteractiveBrokers "pm" CFD case stay as they are. Tests should cover several things: a round-trip of an id that carries an engine identity, the FormatException when the "#" comes first or last, Binance and Coinbase mapping to Crypto, and plain ids with no "#" parsing as before.